The LandXML import sets default layer colours by casting bare integers to TColor: 32768 for the surface outline, 65535 for the other area layer's outline, and 255 for the line layer colour. A reader cannot tell which colour each number means without converting it by hand, and a wrong digit would go unnoticed. These defaults should name the colour they stand for, as the rest of the codebase is moving to do. The colours drawn on screen must stay exactly the same.

The import routines here build layers and set defaults by calling GisDefs.ConvertColor on a raw integer cast to TColor. The surface layer, which labels by "SurfDef", gets outline 32768. The area layer that labels by "CgoLayer" gets 65535. The line layer, which labels by "LineDef", gets line colour 255. These numbers are packed BGR values. 32768 is 0x008000, which is green. 65535 is 0x00FFFF, red plus green, which is yellow. 255 is pure red. Nothing is broken, but the intent is hidden, and the same kind of literal appears in other files that are getting the same cleanup.

The fix is to swap each cast for the named member of the TColor enum: TColor.clGreen, TColor.clYellow and TColor.clRed. That keeps the ConvertColor call and the value unchanged, so drawing does not change. I considered adding local constants in this file. The enum already carries these names, though, and the neighbouring code uses TColor.clX. Sticking with the enum keeps one vocabulary across files.

The risk is a mismatch between a named constant and its old number. I should confirm that clGreen is 0x008000 and not the bright 0x00FF00, which is clLime, and that clYellow is 0x00FFFF. A small test could check that each enum member converts to the same value as the old literal, or that the layers come out with the expected colours after import. The rest of this file probably still has more literal casts worth a look.